The test database helper can only execute statements; tests have no way to read rows back and check what actually got stored. I want tests to run a parameterised SELECT against the test database and get the resulting rows, so assertions can verify persisted data directly.

Right now the TestDatabase module ends with a Sub that opens a MySqlConnection from ConnectionString and runs a command inside nested Using blocks, but nothing in it returns data. Tests that need to confirm what was written probably have to trust the code under test or build their own connections. I'll add a Function next to it that follows the same connection pattern but loads the reader into a DataTable. That way the connection and reader close before the caller touches the results. A DataTable is easier than handing back a live MySqlDataReader, which would tie the caller to an open connection.

Values come in through a ParamArray and bind positionally as @p0, @p1 and so on. Tests then pass literals without concatenating them into SQL. An empty ParamArray simply adds no parameters. The SQL must use matching @pN names, so I'll note that in the doc comment. A quick test should insert a row, query it back with a parameter, and check both the row count and a column value.